When sending a min-direction movement, the code branches on whether the movement type is STEPS, but both branches build exactly the same movement value. Readers may assume the modes are handled differently. Simplify this so the behaviour is clearly the same for every movement type, without changing what is sent to the instrument.

The command builder adds the movement type and then checks `t == MovementType.STEPS`. Both the STEPS branch and the other branch add `ApiConstants.apiKeys[ParamsId.MovementValue]` with the same value, `$"-{MovementStr}"`. The existing comment already says that both modes prefix a leading "-", so the condition has no effect. I replace the whole if/else with the single `Add` call. I do not keep the branch for some future per-mode difference, because an empty distinction invites the wrong reading and is easy to add back later if one appears.

The output does not change for any input. The target IP address is still set and the message is still sent through `SendToInstrument`. The comment about an already-negative value turning into "--2.5" describes how the code works today. Whether that case needs handling is a separate question, which this cleanup does not take up. A test should check, for both STEPS and the other movement type, that MovementValue equals "-" followed by `MovementStr`.